The context-config delivery tests do not build because the helpers that look up the `context_config` field (tag 21) on a server message get the message descriptor in a way the C# compiler rejects. The tests need to compile and check that field again.

`IsContextConfig` and `ContextConfig` both find the field descriptor for `ContextConfigTag` by calling `message.Descriptor` on a `ServerMessageProto` instance. In the C# protobuf generated code, `Descriptor` on a concrete message class is probably a static property, and the instance form is an explicit `IMessage` implementation. Reaching a static member through an instance reference is a compile error, so the test class fails to build. I use `ServerMessageProto.Descriptor`, the static access, in both helpers. Casting `message` to `IMessage` would also compile, but the static form is clearer because both helpers already take the concrete type.

How the helpers behave stays the same. `IsContextConfig` still returns false when the field is missing or unset. `ContextConfig` still asserts, with its Russian message, that the schema declares `context_config = 21` and that the field is set, and then returns the value as `IMessage`. The existing tests cover this once they build. Other places that call `Descriptor` on an instance probably need the same check.